The audio manager decides when a one-shot sound is finished from a wall-clock estimate made when the sound starts: the start time plus the clip length. That estimate can disagree with what the audio source is really doing. A sound can be cleaned up and destroyed while it is still audible, or its source can linger after it has gone silent. Finished sounds should be dropped when their source has actually stopped playing, whatever the game's pause state.

Right now, when a non-looping sound starts, its source is recorded in pEndTimes with Time.realtimeSinceStartup plus clip.length. CleanUp removes and destroys a source once real time passes that value. Real time was chosen so that sounds are still cleaned up while the game is paused, because they keep playing. But clip.length is not the same as playback duration. Pitch changes alter how long a sound really plays. The recorded time also does not move if playback is held up or stopped some other way. The estimate is a guess about the source's state when the source can tell me directly.

So I want CleanUp to ask each source whether it is still playing and drop it when isPlaying is false. That makes the pEndTimes dictionary useless. I'll delete it along with every place that writes to it or removes from it: where a sound is started, in both of CleanUp's branches, and in the stop routine. Looping sources stay playing, so they are never collected. That matches today, where they never got an end time. Sources that were destroyed elsewhere still fall out through the null check, and the stop path still calls Stop and Destroy itself. Play is called right after setup, so a fresh source reports itself playing before the next cleanup. One thing I need to check is whether any caller pauses a managed source on purpose. A paused source also reports not playing and would now be destroyed. I also still need to look at where CleanUp is called from, to confirm it keeps running during a pause.

A test should check three things. First, a one-shot source stays in the list while it plays and is removed and destroyed once it stops. Second, a looping source survives cleanup. Third, stopping by name still removes only the matching sources.